The blog part of the Articles module has several rough edges that need fixing together. Post titles, author names and commenter details containing characters like "&", "<" or an apostrophe come out as raw markup instead of text. A viewer without the stick permission gets an incomplete post summary. Uploaded attachments from every session share one temporary folder, and a file marker can reach outside it. GetFile.aspx sends any file of the site, not only attachments. Adding posts and comments on a plain ASP.NET page should also work. Each behaviour needs a test.

Today the post summary template copies post.Title, post.UserName and post.UserEmail straight into its output, and the read view sets the title label's Text to post.Title unchanged. Any markup characters in those values reach the page as markup. HTML-encoding them where the template and the read control build their strings fixes that. Post content is different: it comes from the editor as HTML and must stay as it is. The test needs a title, an author and commenter fields that mix "&", angle brackets and an apostrophe. It then checks the encoded forms in the list, in the read view and inside a mailto link, and checks that the comment's paragraph still renders as HTML. Because the apostrophe becomes &#39;, the existing assertions on "Bob's post" in the authors list change to the encoded text.

The stick buttons are the second problem. The template returns early when SecurityProvider.HasPermission(268435456UL) fails, so everything after that check is skipped for the viewer. The permission check should only decide whether the Stick and UnStick buttons are built, and the rest of the summary should be drawn either way. The test opens the page as a user with a narrower permission mask, switches to Bob's posts, and asserts that his post appears with no StickPostButton.

Templates are configurable, so encoding only the default layout is not enough. Custom PostSummaryTemplate and CommentSummaryTemplate strings with %title%, %userName% and %userInfos% must give the same encoded output, and so must the Articles module's own PostSummary when a part other than the Blog uses it. To cover that, the Open helper takes an optional part and page, and a small PlainBlog subclass returns a bare PostSummary from CreateListItemTemplate. The optional page also lets me host the part on an ordinary Page with event validation off. There I check that adding a post and then a comment still works when the page is not a SiteNote page. The visitor-name handling moves to String.IsNullOrEmpty, and one place uses null instead of "Anonymous" so that a nameless visitor owns no post. That needs a look wherever sUser is compared with post.UserName.

Uploads now go to a per-session subfolder under tmpFiles_, named after Context.Session.SessionID. Moving attachments into the post must then read only from that folder. A marker such as ../outside.txt must move nothing, and files in another session's folder must stay put. Saved uploads carry the .resx suffix here, so the test writes its files that way. I also want a marker whose file was never uploaded, added before tmpFiles_ exists at all, to create the post without failing.

GetFile maps the uri and serves anything that exists. Checking that the file's parent directory is named Persist restricts it to stored attachments. The test asks for the test assembly's config file and expects a 404 with none of its contents in the response. The attachment link in the read view should also build its path with VirtualPathUtility.AppendTrailingSlash, so that an application path without a trailing slash still points at GetFile.aspx.

Last, I want a sort on a field the posts do not have, such as Author$desc, to fall back to creation-date order rather than fail or reorder at random. That behaviour probably lives in the provider and still needs a look. The test pins the resulting order of the three seeded posts.